The view models still refer to old, per-product node ID names such as RMSCUBE_PLUS_NODE. The node-ID enumeration is being moved to a consolidated set of names. This view model needs to follow so that its allowed-node list and setup gate keep matching the intended node type and the project still builds.

Right now this view model advertises a single allowed node, cliNodeIds.RMSCUBE_PLUS_NODE, through AllowedNodes. SetupAvailable is true only when m_node.NodeID equals that same value and the current access level is at least FULL. The enumeration is being reworked across the project. Sibling view models that used cliNodeCM, MICRO_LOOP, IP_HUB_NONE, MSP and similar names are moving to NODEID_CP, NODEID_IP_HUB, NODEID_IP_NATIVE and NODEID_EC. If this file keeps the old name, it probably stops compiling, or it keys off an ID that no longer means the intended device.

The motor-style node this view targets corresponds to NODEID_CP, so I'm replacing the identifier in both places and leaving the logic alone. AllowedNodes still builds a new one-element list on every read. SetupAvailable keeps the same FULL threshold and the same equality test. Both spots have to change together, or the view could be offered for a node whose setup never becomes available. A test should check that a NODEID_CP node at FULL gets setup, that one below FULL does not, and that other IDs do not. Any XAML or settings that mention the old name still need a look.